The client job tests' comments refer to work items by number ("Job 25", "Jobs 25, 26 and 30", "issue 95", and so on). Those numbers mean nothing to someone reading the tests on their own. The comments should say in words what each test covers, so they still make sense without the numbering.

In CharacterGrowthJobTests, three comments lean on job numbers. The class header opens with "Jobs 25, 26 and 30". The all-levels item test is introduced as "Job 26". The stored-heroes test is introduced as "Job 25". The rest of each comment already says what the test does, so I only need to replace the number with the subject it stood for. The header becomes hero and character growth, profile and rename. The item test is the character skill's all-levels item. The hero test is stored heroes back to the roster. I'm keeping the wording of everything after that as it is.

I could instead keep the numbers and add a legend somewhere. That would still tie the tests to a numbering that lives outside the code, so I'm not doing it. The same cleanup is needed in the sibling test classes: CharacterJobTests, AccountJobTests, SocialJobTests and PvpJobTests. Those also carry inline references such as "(job 31)" and "issue 95, Mend …". This is comment-only, so no behaviour changes and no test is needed. A search for "Job " and "issue" across the test files should come up empty afterwards.